The client report's CSV export and the client save step fail, or misbehave, when they read the address and email cells from the grid. The names these routines use for those two columns no longer match the names the grid actually has. Exporting clients to CSV and writing them to the database should pick up the address and email values again, so that exports and saved records carry this data.

The CSV export loop writes each row's cells in turn to fs3, and it reads the address cell with DG.Item("Address", x). The insert routine fills the @email parameter from DG.Item("Email", x). The other cells in both routines are read by their exact names, for example "mobile", "Balance 995" and "Last Payment Date". The grid's columns for these two fields are probably now named "address" and "email", in lowercase. That would likely come from the query or data source that fills DG, which I still need to check. If the name lookup does not find a column, DG.Item throws before .Value is ever read. So the fix is to use the exact column names in these two places.

I could make the lookup case-insensitive or go by column index. But the rest of the file reads cells by exact name, so matching the names keeps to that style and is the smallest change. I should also search for other reads of "Address" or "Email" against DG elsewhere in the form, and look at any other forms that fill the same grid. A test should export a client with known address and email values and check that both show up in the CSV. It should also save a client and confirm the email reaches the @email parameter.